The plugin bridge has several fragile spots. At startup, any abstract Service subclass, or one without a parameterless constructor, makes service creation fail, and the exception is swallowed without a trace. Calls to the platform pass string lengths in characters rather than bytes, and replies are decoded as ANSI, so non-ASCII text gets truncated or garbled. Parameter typing also maps every JSON integer to int, so large values overflow, and it has no mapping for JSON arrays. I want services discovered reliably, failures logged, text round-tripped as UTF-8, and big integers and arrays typed correctly.

Today the static PluginAPI constructor collects every type in the assembly that is a subclass of Service and tries to instantiate each one. Abstract bases and types without a parameterless constructor can never be created this way, so they land in a bare catch that just continues. That hides real construction failures too. I will filter the type list down to concrete types that have an empty constructor, and in the catch I will call LogError with the type's full name and the exception message before continuing. Another file runs the same discovery query, so its filter has to change the same way, otherwise the two lists will disagree.

In the platform callback, the code passes servicesReference.Length, operation.Length and paramsJson.Length. Those are UTF-16 character counts, but the native side probably reads byte buffers, so for any non-ASCII text the counts come out too small. I will pass Encoding.UTF8.GetByteCount for each string instead. The reply is currently read with Marshal.PtrToStringAnsi, which decodes using the system code page. I want UTF-8 instead, so I will add a small helper. It returns null for a zero pointer, scans for the terminating zero byte, copies that many bytes, and decodes them as UTF-8. I am writing it by hand rather than calling PtrToStringUTF8 because that method may not exist on every target runtime this builds against, though I still need to confirm which runtimes that is. The existing FreeCoTaskMem and FreeHGlobal calls stay exactly as they are.

In the JSON-to-type mapping, JTokenType.Integer always becomes int, so any value outside the int range would fail or overflow later. I will read the value as a long, use int when it falls within int.MinValue to int.MaxValue, and use long otherwise. JTokenType.Array has no case today, so I will map it to List<object>, matching how Object maps to Dictionary<string, object>. I still need to check that the code that consumes these types can handle long and List<object> values.

Tests should cover several things. An abstract Service subclass, and one with only a parameterized constructor, should be skipped without any error logged. A constructor that throws should produce one log entry naming its type. Round-tripping non-ASCII text through the callback should pass the correct byte lengths and decode the reply intact. For integers, 2147483647 should map to int and 2147483648 to long, and a JSON array property should be typed as List<object>.